The controller keeps the last queried CD_MANA_NO in a static field shared by every request. Concurrent users can therefore overwrite each other's value, and later logic may act on the wrong record. Each request's CD_MANA_NO should stay local to that request.

Right now the query-building method appends the filter on CD_MANA_NO from queryArgs, and it also stores queryArgs.CD_MANA_NO into a private static string CD_MANA_NO. Because that field is static on the controller class, it is process-wide state. It is written on every query with non-null queryArgs and never scoped to a request, so two users querying at once race on it. Anything that reads it afterwards may get another user's value. The filter itself already uses queryArgs directly, so the static copy adds nothing to the query.

I am dropping the field and the assignment, not making the field thread-static or locking around it. Either of those would keep state that belongs to the request. I still need to search the rest of the class for reads of CD_MANA_NO. Any such read has to take the value from its own arguments instead, or removing the field breaks the build. A test should run two queries with different CD_MANA_NO values and confirm that each generated filter reflects only its own argument.